When the menu comes back after a level is finished, the camera ends up at the wrong height. Restore shifts it up by yValue from wherever it already sits, instead of putting it at the height Move leaves it. The restored screen should match the screen the player left.

Restore rebuilds the menu from the saved pack, page and state. It places the three level packs relative to the camera width. Then it sets the camera's y to its current y plus yValue. That treats yValue as an offset, but it is really the height Move leaves the camera at. When the camera is not already at zero, or when Restore runs a second time, the result overshoots. Touches and swipes then land on the wrong objects. I will assign yValue directly as the camera's y. I will keep x as it is, and z stays 0 as before. I will also update the doc comment so it describes an absolute position instead of a shift.

A test should complete a level, return to the menu, and assert the camera's y equals the value Move produces (5 in the menu tests). The swipe helper also needs to drag across the middle of the view and cover drags off the middle row. This checks that input still maps correctly after the restore.